The preview drawing code in this tool is hard to follow because its local names say little or mislead. Names like `oo`, `p`, `mLine`, `lLinestring`, `lineStringbd` and `lineString3` do not tell which model a temporary element is drawn into or what it stands for. Worse, `GetStation` returns a signed perpendicular offset through an out parameter called `currentLength`. I want the names in these preview paths to say what each value is, so the code can be read and changed safely. The tool must behave exactly as it does now.

Today the dynamic-frame code draws several temporary previews. In the alignment case it samples `GetYAtX` along the profile into throwaway locals `y` and `lasty`, builds a line string for the 3D model called `mLine` and one for the 2D model called `lLinestring`, and draws both. In the terrain-hover case it casts the cursor element to `dtmElement`, highlights it, takes the boundary into `p`, and draws it into the 2D model as `lineString` and into the 3D model as `lineStringbd`. The station case builds a foot point on the centerline named `oo` and gives it the Z of the offset point so the guide line is level. Later a 3D line string is named `lineString3`. None of these names carry the model or the role of the value, so a reader has to trace each one back to see whether it is 2D or 3D, a point or an element.

The most misleading name is in `GetStation`. Its second out parameter is `currentLength`, but it holds a signed offset. When the length is not locked, it receives `offset` directly, while the form's `mLength` text shows `Math.Abs(offset)`. When the length is locked, the typed text is parsed into it, and the result is negated if `offset < 0`. Calling it a length hides the fact that its sign matters. That is the kind of misreading that leads someone to add an `Abs` in the wrong place.

I will rename rather than restructure. The names will be `line3d` and `line2d`, `hoverDtm`, `boundaryPoints`, `boundary3d`, `centerPoint`, `lineString3d`, and `currentOffset` for the out parameter. I will also inline the `y` and `lasty` temporaries straight into the `.Z` assignments, since they added a name without adding meaning. I could pull the paired 2D/3D drawing into a helper, because the repetition suggests it. But that would change structure in code with careful null and exception handling, such as the early `ActiveProfile == null` return and the catch that drops the boundary preview. A pure rename keeps the risk near zero. The same kind of tidy-up is happening in the neighbouring explorer and locate-tool files, so this fits that pass.

There is one edge case to watch. `line2d` becomes a local name in the alignment case, and a `LineElement line2d` already exists in the station case of the same switch. That is only valid if each case body sits in its own braces. The alignment case ends in `break; }`, so it probably does, but I need to confirm the station case is braced too before compiling. Renaming an out parameter does not affect positional callers. Any caller that passes it by name as `currentLength:` would break, so I still need to search for named-argument uses of `GetStation`.

Nothing else should need to change. The comments in these blocks describe behaviour, not variable names. The one about the level guide line reads correctly with `centerPoint`. The comment in `GetStation` still says "locked length", which is right, because it refers to the form field and not to the parameter.

Since behaviour must not move, a test should pin down what `GetStation` returns. With the lock off, the out value equals the signed offset and the text shows its absolute value. With the lock on, the value is the parsed text with the sign of the cursor side. Unparseable text gives 0. The previews should still draw both a 2D and a 3D element in each case. A failed boundary line string should still keep the terrain highlight.